The confirmation prompts in the cleanup window are glued together from fragments, so every one reads "Are you sure you want to <action> the N selected <items>?". That wording can't change per button and can't be translated as one sentence. Each button (mark as pending disable, disable) should instead ask its own complete, natural question, with the count and item name still filled in.

Right now ProcessSelected takes a verb phrase such as "mark as pending disable" or "disable". It concatenates that phrase with a fixed prefix, the count of Grid.SelectedRows and _Cleaner.ItemName. Because the sentence structure lives inside the helper, no caller can word its question differently. A translator would only ever see pieces. I'd rather each caller own the whole sentence. So I'll turn the parameter into a format string and have ProcessSelected fill it with String.Format, using {0} for the selected-row count and {1} for the item name. Adding more parameters or a second fixed template would only move the rigid structure somewhere else. Renaming the parameter from Action to Question also stops it shadowing the Action(Of ...) type name used right beside it.

The rest of the helper stays as it is: a zero-row selection still returns early, before any prompt, and anything other than Yes still aborts. Both button handlers change together. Any other caller of ProcessSelected probably needs the same update and still needs a look. A stray brace in a caller's text would now throw from String.Format, so the questions must contain only the two placeholders. A test should check the exact wording for each button and that an empty selection shows no dialog.